The trend view's time-range code depends on the OSIsoft.Analytics assembly only to turn an event set's UTC-seconds start and end times into local DateTimes. That dependency is unwanted in this project. The conversion should keep working without that namespace, and the range it yields should stay the same.

Right now, when piTrend.Shaper.Results[0].EventDataSet is not null, the code builds a Range from eventSet.StartTime and eventSet.EndTime. It does this by calling FromUtcSeconds() as an extension method and then ToLocalTime(). That extension call is the only reason the file imports OSIsoft.Analytics. I want to drop that import. The other usings (OSIsoft.AF.Time, OSIsoft.Context.Cog, PIDataServices.DataAccess) stay as they are.

Rather than re-implement the epoch arithmetic inline, I'll call the static TimeUtilities.FromUtcSeconds with the value as an argument, then keep ToLocalTime() so the result is still local time. I still need to check which namespace TimeUtilities resolves from once the Analytics import is gone, and that it reads the seconds value the same way the old extension did. The null-eventSet path is untouched. A test should check that a known UTC-seconds start and end produce the same local Range as before.